In the reports list, text left in the filter box that is not a valid pattern, such as a lone "(", should be ignored when no filter is chosen. Today it can probably break or change the refilled list. Users expect the full list to stay as it is until they actually pick a filter.

The reports analysis test opens the form, reads the first row of lvReports, selects it and prints a ticket. It never checks how the refill in bwFillReports_DoWork treats what is typed in tstxtFilter. My guess is that the fill code uses the box text as a pattern whether or not a filter is chosen. Then a stray "(" could throw or drop rows, even though no filtering was asked for. I still need to confirm this in the form code. The fix belongs there: the filter text should only be read as a pattern once a filter is actually chosen, rather than being escaped or caught afterwards.

In the test, I record lv.Items.Count first, then set tstxtFilter to "(". That is the smallest string that is not a valid pattern. Next I rerun bwFillReports_DoWork through FormAccess.DoWork and assert the count is unchanged. I do all this before the row is selected, so the ticket printing that follows still acts on a valid item.